The easy mode beam page and the troubleshooting page list the project's BMA360 beam-forming control channels. The beam zones belong to the BMA 360 microphone channels, so these pages pick the wrong channels. Both pages should work on the microphone channels that carry the beam zones.

EasyModeBeamModel fills Channels from GetAllocatedChannels for e_CBMA360BeamFormingControl and selects the first one. The troubleshooting model takes the first channel of the same type. The Core.Tests case casts that channel to IBMAZones to reach BFZones. The channels that actually carry the beam zones are the EBMA360Microphone ones, so the query should ask for that data type. I keep the query itself and change only the type. Each channel that comes back should then be castable to IBMAZones. I also update the summary comment so it says these are the BMA 360 mics with the beam zones.

The troubleshooting model calls First(), which throws if nothing is allocated. The beam model uses FirstOrDefault, which copes with an empty list. I'll leave both as they are. The beam page and the troubleshooting page must request the same type, or they will disagree about which channel is shown. The test should confirm that the first EBMA360Microphone channel casts to IBMAZones and exposes BFZones[0]. It should also confirm that sending the enable command to that zone works. Other users of the old type probably need a look too.